The Q3 drive plugin's using directives have drifted from the namespace layout. Some imports point at namespaces that no longer exist or are unused, and `TaskTracker` now resolves ambiguously. The project should compile cleanly again, with each reference resolving to the intended type, and without changing behaviour.

In this file, `TaskTracker` can now resolve to more than one thing. `SYVETEC.MagExplorer.PluginManager.Utilities` is imported, and `TaskTracker` probably also exists as a nested namespace or type reachable elsewhere. A file-level alias pinning `TaskTracker` to `SYVETEC.MagExplorer.PluginManager.Utilities.TaskTracker` resolves it the same way at every use in this file. I prefer that to spelling out the full path at each use, because the call sites stay untouched. Two imports look stale and I will drop them: `Utilities.Utilities.Extensions` and the `ParIO.Migration._0_0_0_2` namespace. I should still check that no extension method or migration type in this file relied on them.

The same cleanup is needed across the plugin. The alias goes into the other files that use `TaskTracker`. Unused imports such as the `Q3Drives.Extensions` namespace come out. `static` usings are adjusted where a target is a namespace rather than a type, or the reverse. Ambiguous `DataRow` and `TableDataPoint` references get qualified. No logic changes, so the real test is a clean build with no new warnings, plus the existing test suite still passing unchanged.